Several farm tests repeat the same low-level steps. Three of them restart the game by hand with the same four-step quit, run, reset and re-enter sequence. Two of them, the bakery test here and the booster-bank test elsewhere, start a Match-3 level with the same five steps: set the saved level, press Play, wait, press Play on the level's tasks, wait. That copying makes the tests harder to read and easy to let drift apart. I'd like "restart the game" and "play level N from the farm" to each be one readable step shared across the tests, with no change in what the tests check.

Right now three tests in this file restart the game inline: the signboard customisation tutorial test, the horse skin purchase test, and the bakery/cafe persistence test. Each calls Application.Quit, runs the host for 10 frames, calls UnityHost.Reset and then EnterFarm. The shared test base already has a restart helper that ends in EnterFarm, and I believe it runs this same sequence. If so, the inline copies are pure duplication. I still need to check that the helper does exactly these four steps, including the 10-frame run, before I swap it in. If it differs, the persistence assertions that follow could behave differently.

The Match-3 entry is the other repeated block. The bakery test here and BoosterBoughtWithTooFewCoinsOpensTheBank elsewhere both set StorageController.Instance.Progress.Match3Level to 9, click the GameUI PlayButton, run for one second, click the TasksForLevel PlayButton, and run for ten seconds. I'll add a protected static PlayLevel(int level) to the base class, next to the other player-journey helpers, with a comment in the same style. It takes the level as a parameter rather than hard-coding 9, because the level number is the only thing a future test would vary. I'll keep the waits exactly as they are now. Both callers go on to click into BlastCanvas's HUD straight afterwards, so they depend on the level having loaded within those ten seconds.

Once both helpers are in use, this file no longer references StorageController directly, so its using of Assets.Scripts.Core can go. In the base class I'll write the name fully qualified inside PlayLevel rather than add a using there. I still need to confirm whether anything else in this file relies on that namespace. The same is true for the booster test's file, which may still need the import for other code.

There is no new behaviour to pin down. The check is that the signboard, horse skin, bakery and booster tests still pass unchanged. Their assertions should stay as they are: building states, tutorial text, shop status, bakery startTime surviving a restart, and the bank opening. They should also still end on AssertNoExceptions where they did before.